Two problems with beneficiary photos and saving. If a photo is picked whose filename matches one already in the destination folder, it silently overwrites another beneficiary's image. Also, when saving fails, the error handler can throw again instead of reporting the original message.

In the save routine, the catch block calls _transact.Rollback() unconditionally, then closes Conn and stores the message in msgManip. If the exception happens before the transaction is begun, _transact is null and Rollback throws. If the transaction has already been committed or rolled back, its Connection is null and Rollback throws too. Either way the real error is lost. I guard the call so it rolls back only when _transact exists and still has a connection. Conn.Close() and the msgManip assignment stay as they are.

For the photos, both picker branches copy to Path.Combine(_dossierFichier, _openFD.SafeFileName) with overwrite set to true. Two beneficiaries with a photo named, say, the same camera default then share a single file. Turning overwrite off would only trade the problem for an exception. Prefixing a new GUID in "N" format keeps the original name readable and makes collisions practically impossible. tbPhotoBenef.Text still receives _dest, so whatever stores that path keeps working. A test should pick the same file twice and confirm two distinct files exist, and should force a failure before the transaction starts to check that msgManip holds the original message.